The perk message's effect-type property falls back to an enum member, GPE_FISH_PROBABILITY, that the effect-type enum is not going to define. That enum is now getting its real members: Time, SwingPower and Luck. An unset effect type should read as a member that exists and matches the proto default, so the code builds and unset values behave predictably.

Right now the effectType getter returns _effectType, or GPE_FISH_PROBABILITY when it is null. The effectTypeSpecified setter uses that same getter: setting it true on an unset field stores whatever the getter falls back to, and setting it false clears the field to null. ExtendedGearPerkEffectTypeEnumProto is being defined with Time = 0, SwingPower = 1 and Luck = 2, and GPE_FISH_PROBABILITY is not among them. The fallback would then point at a missing member.

I'll make Time the fallback because it is the zero value, and zero is what protobuf uses as the implicit enum default. I won't keep the old name as an extra alias, since that would add a member the schema does not list. I'll update the comments on the getter and on effectTypeSpecified to match. ExtendedGearPerkConditionTypeEnumProto also has a member called Time, but at value 2 and in a separate type, so the reference needs to stay qualified. Tests should check four things: an unset message reads Time with effectTypeSpecified false; setting specified true stores Time; setting it false clears the field; SwingPower and Luck survive a serialize round-trip.